The System Audit shows values under the wrong columns. When a service has no description, everything after that cell shifts one column left in the Services list. The CSV audit report comes out empty. The saved reports also leave out the Control Panel, System Performance and System Security entries, and list the Multimedia section twice. Each value should sit under its own column, with an empty cell where nothing is known. The HTML and CSV reports should hold the same rows as the view, with the CSV headed by the column names. Every System Settings group should be written with its entries, and Multimedia should appear once.

When the audit fills a category, it loops over sysConfigProperties and reads each property. It adds a label and display value to the entry's dictionary only when the value is not null. The list view then builds sub-items from entry.Values.Values in order, not by key. So a service whose Description is null has one fewer value than its neighbours. Every later value lands one column to the left, and ServiceType ends up under the wrong header. The comments in both places already admit this: entries in one category can carry different label sets, and cells then land under the wrong columns.

I could make the list view look each column up by key. But the reports read the same Values in order too, and the CSV will take its header from the first entry's keys. Making the data uniform fixes every consumer at once. So a null value gets an empty string under its label, and each entry in a category carries the same labels in the same order. I'll update both comments to say that. The existing remark about a second property with the same label suggests dct.Add can throw on a duplicate label. The new empty-value branch uses the same label set, so it adds no new collision, but I still want to look at that.

BuildCsvRecordsFromAuditData currently returns an empty string, which is why the CSV is empty. I'll walk the section's SectionEntries. When the first entry that has Values arrives, its keys go in as row 0, and each such entry then adds a row of its values. Entries without Values give a name and value row, and are skipped when the value is empty. Sub-sections are then written depth first. The rows go through BuildCsvRecordsFromDataSet. I still need to confirm that it quotes every cell and ends each row with Environment.NewLine, since the test will rely on that. One edge case: if a plain name and value entry comes before the first entry with Values, the header row is not added, because the row set is no longer empty. In the categories I care about, the entries are uniform, so that is acceptable.

The System Settings groups are a separate bug. For Control Panel, Performance and Security, the code puts the full list in the tree node's Tag. The group's SectionEntries only ever receive the "not found" message. I'll drop those single adds and call AddRange with the whole list after the Tag is set. That way the group always holds what the view shows, the message included. The Multimedia section is attached to _auditData at the end of the media routine. It is probably attached again elsewhere, which gives the duplicate heading, so I'll remove that attachment. I must check that the remaining attach point still runs after the totals and the audio and video groups are filled in.

The list view code needs no logic change, only its comment. ReportBuilder's HTML path seems to produce table cells already. I'll verify that it encodes text and closes rows with a closing tr tag.

The test should register two throwaway services under the Services key, one without a Description, with type 16. Settings and data should be redirected through the XDG variables to a per-run folder, and everything should be restored in finally. It opens taskManMain, calls InitializeSystemPanel(false) as the button does, and waits up to 60 seconds for DataLoaded. Then it should pin these points:
- The described-less service shows an empty Description cell and "Win32OwnProcess" under ServiceType.
- The HTML holds that row's encoded cells in order.
- The CSV has the quoted column-name header and the same quoted row.
- "Control Panel Access" appears in both reports.
- The Multimedia h3 heading appears exactly once.